StoryData has misspelled names: the public property is `Chpaters`, and the backing field and a constructor parameter are also misspelled (`chpaters`, `stroyname`). This makes the class harder to read and search, and callers have to type the typo. The wanted outcome is correct spelling throughout, with behaviour unchanged: the same chapter keys, built in the same order.

Today the StoryData constructor takes `stroyname` and a chapter count. It fills `chpaters` with keys that run from 1 up to and including the count, in the form name + "Chapter" + i. The public accessor `Chpaters` exposes that list. The XML doc on ChapterLength also refers to `Chpaters`. These are plain spelling mistakes. I rename the property to `Chapters`, the field to `chapters` and the parameter to `storyname`, and I update the doc comment to match. I change nothing else. The loop bounds stay the same and the key format stays the same, and a count of zero or less still gives an empty list.

Renaming the public property is a breaking change for callers. I need to search the project for every use of `Chpaters` and update it. I do the same small cleanup in TempClass and StoryContent, giving their constructor parameters clear names. A test should check that ("A", 2) still yields "AChapter1" and "AChapter2" through `Chapters`, and that a count of zero yields an empty list.